The constant for the CD power "set" request code is misspelled (a "CSLL" prefix instead of "CALL"), so it doesn't match its "get" counterpart. That makes it hard to search for and read. The name should be fixed without changing behaviour.

The class defines two request codes for the driver call: CALLDRIVER_GET_CD_POWER with value 54, and a set code with value 53 whose name is spelled CSLLDRIVER_SET_CD_POWER. That typo means anyone grepping for CALLDRIVER_ misses the set path. The constant is used in two places. One is the power-cut method, which passes OPERATE_ERROR by ref. The other is PutOnCDPower, which passes OPERATE_SUCCEED. I rename the constant to CALLDRIVER_SET_CD_POWER and update both calls to KoralSuCallDriver. The value 53 stays exactly as it is, so the driver sees the same request codes.

Because the constant is private, a plain rename inside this class is enough. I still want a quick project-wide search for the old spelling in case it also appears in comments or docs. Alongside this I'm fixing similar typos elsewhere, such as MeunInit to MenuInit and cdcontrole to cdControl, where the uses also have to change. No new test is needed beyond confirming the build still compiles and the cut and put calls still send request code 53.